The startup setup attaches every game mode directly to the GameModeManager's own object. The manager itself makes the modes it creates on demand on separate objects beneath it, so this setup differs. Set up modes the same way the manager does, so both paths behave alike.

Right now AddModes reflects over the GameMode assembly. It takes every concrete type with a parameterless constructor and calls AddComponent on manager.gameObject for each one. That stacks all modes as sibling components on a single object. The manager's own on-demand creation puts each mode on its own object under the manager, so modes built here live in a different shape. Code that relies on a mode having its own GameObject, such as enabling or disabling it or destroying it, probably acts on the manager, or on the other modes sharing that object. I should check how the manager's own path names and parents those objects, so the two match.

I could call into the manager's creation routine instead of copying it. But AddModes fills the manager's _gameModes directly here, so keeping the setup local is simpler. I'll create a GameObject named after the type, parent it to manager.transform with worldPositionStays false, and add the component there. A test should assert that _gameModes has one entry per eligible type. It should also check that each entry sits on a distinct child of the manager, and that none are on the manager's own object.